The bridge layer and the calibration/focus adapters refer to wrapper enum members by names the wrapper enums do not define. Examples are calibration types such as totalStationLaserCalibration, the SI_ and sp_InterfaceType_ interface names, sensor property names, and focus modes such as FM_Auto. Some values are missing outright: a connection-lost state, one-shot, off and auto-sensitivity focus modes, and a green laser calibration step. So the bridge does not build. Every spelling the bridge uses should resolve to the same underlying value as the existing member. The missing states should exist, so the adapters can map them.

Today the wrapper enums in Brimeto.Brasatec.DriverProxy.Common.Wrapper each carry a single naming scheme. Interface types use the IT_Brasatec prefix, calibration types use CT_, correction values use IT_, sensor properties use SPT_, and subscriptions use SubscriptionType_. The bridge code was written against other spellings: SI_ANTENNA and sp_InterfaceType_Antenna, bare names like Face, Tilt and Servo, totalStationCollimationErrorCalibration, CVP_Optical, isCatalystReceiverProperty, ST_Instrument, and others. Every one of those references fails to resolve. The focus-mode mapping in TotalStationCalibration also asks for FM_Auto, FM_Off, FM_OneShot and the AUTO_SENSITIVITY_* levels. The proxy focus enum has no such members; it ends at FM_Detail.

Most of what is needed is purely nominal. The bridge means the same interface, calibration or correction value the existing member already stands for. The cleanest fix is to add alias members, each initialised from the existing member, so the numeric value is shared by construction and cannot drift. For example, BiasCalibration equals CT_BiasCalibration, and sp_InterfaceType_Corrections equals IT_BrasatecCorrectionValues. Several aliases point at the same target, such as SI_ANTENNA and sp_InterfaceType_Antenna. VerticalAngle has to point at the existing member spelled CalibrationRequirement_VertialAngle; I keep that spelling as it is. The alternative is to rename every call site in the bridge. That touches many files that are also being reworked right now, such as the adapters getting new ProxySensor-based constructors. It also risks breaking other callers that use the current names. Aliases leave the existing names and values untouched.

A few values are new rather than renamed. I give them explicit numbers: CS_CONNECTIONLOST = 6 after CS_LINKTEMPDOWN = 5, and tsGreenLaserCalibrationStep = 3 after CST_Result = 2. In the focus enum, FM_Auto aliases FM_Automatic. Then FM_OneShot = 4, FM_Off = 5, and AUTO_SENSITIVITY_LOW through SUPER_HIGH as 6 to 9. FM_Detail is implicitly numbered, so I still need to confirm its value does not collide with 4. The values must also match what the native side actually reports for these modes. The same check applies to connection state 6 and calibration step 3. The comment on CS_CONNECTIONLOST says it is reported to the application as link down, so the connection-state mapping probably needs an entry for it.

Aliases have edge cases. An enum with duplicate values gives an ambiguous ToString(), so any logging or string-based lookup may print an alias instead of the canonical name. A switch cannot list both an alias and its target as separate cases, because that is a compile error. A MappingTable that calls Add for both an alias and its target as distinct keys would probably hit a duplicate. Enum.GetValues also returns repeated values, which matters if anything iterates an enum to build a dictionary. I need to search for such iteration over BrasatecInterfaceTypeProxy and CalibrationTypeProxy.

Other code has to line up as well. FocusModeMapping needs its Fill method, and FocusModeParameter needs a constructor that maps the supported modes through it. The calibration adapters need to take a ProxySensor and build their listener containers from the proxy's add/remove methods. ImuCenteringAlignmentError is also the name of the new enum alias, and the App.Gnss code fully qualifies the Bridge.Features.CorrectionValues type.

Tests should pin each alias to its target's numeric value, especially the misspelled vertical-angle member and the interface aliases that share targets. They should assert the new explicit values: 6 for connection lost, 3 for the green laser step, and 4 to 9 for the focus modes. They should also check that FM_Detail does not coincide with any of these. For focus modes, MapValueToKey should round-trip each entry in FocusModeMapping, including FM_Auto resolving to the same value as FM_Automatic.